The river radiation-meter script, like its two sibling GARRIREX scripts, has picked up small bits of clutter: a stray double semicolon, a redundant nested block around the display update, an unused local that captures the player's rotation, and an awkward float literal in the mGy/h range check. Please tidy these up so the script reads cleanly and builds without warnings. Meter readings, units and marker placement should behave exactly as they do now.

The script picks a random waste label with a line ending in an empty statement (";;"). The text update inside the Time.frameCount % paus check sits in an extra pair of braces that adds nothing. The A-button handler reads characterController.transform.rotation into playerRotation, but only position, forward, distance and the y offset build markerPos, so the variable is dead and probably triggers an unused-variable warning. The mGy/h branch compares DoseRate against 9.999999E+06f, which is harder to read than it needs to be.

I'll make the same edits in MyGARRIREX3 and MyGARRIREX3_1 so the three scripts stay in line. Changing the bound to the integer 9999999 gives the same value; the compiler converts it to float for the comparison, so the μGy/h, mGy/h and later unit branches keep their current thresholds. I'm not restructuring the unit ladder or the refresh cadence, because that would change behaviour. Removing playerRotation is fine only if nothing later in the handler uses it, so I'll check before dropping it. A check should confirm that a DoseRate just above 999 and one just below 9999999 still show mGy/h, and that the marker still lands where it does today.